The user, address, e-mail, telephone and document persistence code, along with similar code elsewhere in the library, still binds date values with `ItemType.DateTime`. The rest of the library is moving to one parameter type per kind of value, and the data access layer expects `ItemType.Date` for dates. These callers need to follow that convention. Registration dates, birth dates and emission dates must keep going to the database as real date parameters with their time kept, and never fall back to strings. Until every caller matches, the data layer cannot be cleaned up consistently.

This class writes several date values into its tables, and every one is tagged `ItemType.DateTime`. They include `USREM_REGDATE` on e-mail insert, `USRTEL_REGDATE` on telephone insert (always `DateTime.Now`), and `USR_REGDATE` and `USR_BIRTHDATE` on the user update. The cascade that inactivates addresses, e-mails and telephones also writes `USRADD_REGDATE`, `USREM_REGDATE` and `USRTEL_REGDATE` from `lv_regdate`. Two places build fields from a dictionary. The address path checks `item.Key.DBType` against the date type and sends every other value as a string. The document path singles out `USRDOC_EMISSIONDATE` by name.

The same cleanup is running through other classes. There, `ItemType.DateTime` becomes `ItemType.Date`, `StringChar` becomes `String`, and `Long` becomes `Decimal`. The aim is probably a smaller set of parameter kinds, where `Date` is the single kind for date and time values. This class only uses the date member, so for me the work is switching every date binding here to `ItemType.Date`. I am not adding a conversion layer or special-casing anything.

The risky spot is the address loop. It does not name the type it writes. It compares the column metadata's `DBType`, cast to `ItemType`, against the date member. If I change only the value written and leave the comparison on `DateTime`, a metadata object reporting `Date` would fail the check. Its value would then be sent as a string, which is exactly what this branch exists to stop. So the comparison and the value must both use `Date`. I still need to confirm that the column descriptors behind `item.Key` actually report the date member for date columns after this cleanup. If they still report something else, every address date would silently turn into a string parameter. The comment above the branch still describes the behaviour correctly, so it can stay as it is.

The main edge case is the time part. The telephone insert's comment says the registration date is "the current time", and the registration stamps come from `DateTime.Now` or `lv_regdate`. I need to check how the data layer maps `ItemType.Date` to the provider's parameter type. If it binds a date-only type, the time of day would be dropped with no error, and the stored stamps would quietly lose precision. I expect it maps to a type that keeps the time, but I need to confirm that. Null handling is a second question. If `USR_BIRTHDATE` or an emission date can be empty, binding it as `Date` must give a database null, the same as before.

Nothing else about these statements should change. Field names stay the same, and the "A" and "I" statuses stay the same. The upper-casing of `USR_REGUSER` on the e-mail and cascade updates stays, as does the unchanged value on the telephone insert. The transaction that wraps the cascade is untouched too. Other classes in the library need the same sweep so no caller is left on the old date member. Where they also use `StringChar` or `Long`, those move to `String` and `Decimal`.

A test should check that each of these commands produces a date-typed parameter for the date columns, and that the value still holds its hour, minute and second. It should pass an address dictionary that has a date column and check that this column goes through the date branch, not the string one. A document dictionary containing `USRDOC_EMISSIONDATE` should get the same check. One more case should save a user with a null birth date and confirm the column is written as null, with no exception.